Post-event hooks in this file mark their arguments with `XppEventHandlerCalledWhen.POST`. That spelling no longer matches the enum member name the event framework uses, which is `Post`. The call sites need to use the current name so the code builds against the framework and post handlers are still told they run after the method.

In three places the code runs the method body, then checks whether a post delegate (`dib`, `did`, `dif`) is attached. If it is, the code sets `setCalledWhen` on the pre/post args, puts the computed result in as the return value, and calls the delegate. The comments say the value the hook leaves in the args replaces the computed name or flag. The only problem is the member name `XppEventHandlerCalledWhen.POST`. The enum now spells it `Post`, and the same rename is happening in other files in the namespace, some of which use the fully qualified `Microsoft.Dynamics.Ax.Xpp` form. I'm treating it as a straight rename. I won't add a compatibility alias or a cast, because every call site moves to the new spelling together.

Nothing else should change: the order of hooks, how the return value is passed through, and the null checks all stay as they are. Any remaining `.POST` references elsewhere, and any matching `PRE` spelling, still need a search across the project. A test should attach a post handler and confirm that `getCalledWhen` reports Post. It should also confirm that a return value the hook replaces still reaches the caller.